After buying a coin pack in the shop, the coin label's container is resized to fit the new amount while the count-up animation is still running. It should keep its size until the counting finishes, then shrink to fit the final digits.

In ShopCoinController, a nonzero delay makes textValueSlider.newValueTo animate the coin count over duration, starting after delay. The updateCoinLabelSize coroutine that resizes the label's parent only waits for delay, though. So the parent is resized to 0 width (the same size the no-delay branch uses) at the moment counting starts, not when it ends. That contradicts the comment above the call, and the box can change shape while the digits are still climbing. The fix is to pass delay+duration to the coroutine. That matches the intent in the comment, and I don't need a new callback from the slider.

In JobTests I want to pin the timing down. Before the purchase, I give the coin label's parent a width of 90. Then I assert two things. Mid-animation, once the text is between 101 and 5099, the width is still 90. After the extra 0.4s, when the text reads 5100, the width is 0.